Pressing the Google "Sign out" button while signed in does not sign the player out. It only stops the game from signing in at its next start. The session should end right away, and the button should switch back to "Log in". Otherwise players believe they are signed out when they still are.

Today, when SocialManager.IsReady is true, the click handler of Button_SignInOutGoogle only sets the PlayerPrefs key "GooglePlayGames_Connection" to 0. That stops auto sign-in at the next boot, but the current Play Games session stays alive. SocialManager probably still reports ready, so the button keeps reading "Sign out" and achievements and scores may still go out. The fix is to end the session in the same branch by calling GooglePlayGames.PlayGamesPlatform.Instance.SignOut() after clearing the pref. I keep the pref write so the next launch also stays signed out. The else branch, the sign-in path, stays as it is. I also update the class summary to say sign-out takes effect now.

I still need to check that SocialManager picks up the sign-out and drops IsReady. The label refresh probably happens on a later update, which is why the test steps the host once after the click. The test should then assert that the pref is 0, that IsReady is false, and that the button shows LocalizedText_Connexion.